The converter that turns a stored action_type code into an ObjActionType still uses the old member names: None, AddCash, CreditCard, Debit, EDC, GiftVoucher and VoidItem. Callers elsewhere now compare against ObjActionType's cash, card, check, deposit, gift-certificate and earning-points members. The converter should map codes to that same set, with any code it does not recognise mapping to the unknown value, so the whole view code uses one payment-action vocabulary.

Today ConverToActionType starts from ObjActionType.None. It switches over AddCash, CreditCard, Debit, EDC, GiftVoucher and VoidItem, returning the matching member or falling through to None. Other view code is moving to ObjActionType.ObjActionCash, ObjActionCard and ObjActionCheck in place of the old ActionType constants, so this method has to speak the same names. I keep the switch shape, one case per known value with the unknown value as the starting default, rather than a plain cast. A cast would hand back an undefined enum value for a code nothing matches, and the doc comment promises an explicit "unknown" result.

I map ObjActionCash, ObjActionCard, ObjActionCheck, ObjActionDeposit, ObjActionGiftCer and ObjActionEarningPts, and the default becomes ObjActionUnkown. I keep that misspelling because it is the member name, and I update the summary comment to match. The old members do not map one-to-one onto the new ones; for example, VoidItem has no obvious counterpart. So any caller that still passes or compares against the old names probably needs a look. Tests should check that each of the six underlying integer values round-trips to itself, and that the unknown member's own value, a negative code and an out-of-range code all come back as ObjActionUnkown.